The DBF field-descriptor code is hard to read and review. A parameter that holds a `BinaryReader` is named as if it were a writer. A local holding a field name is named like a `StringBuilder`. Casts on the length and decimal values do nothing. Reading a field value allocates a char buffer and then throws it away. Callers and neighbouring classes have the same naming mix-ups. I want the code tidied so names match what they hold, with no change in what gets read or written to DBF files.

In the field class, `loadFromStream` takes a `BinaryReader` but calls it `bw`, while the write path uses `bw` for a real `BinaryWriter`. Anyone reading both assumes the wrong direction. The field-name getter builds a plain string in a variable called `sb`. The read path creates `new char[fieldLength]`, then immediately replaces it with the result of `br.ReadChars(fieldLength)`, so the first allocation is dead. The casts such as `(byte)fieldLength`, `(byte)decimalCount` and `(int)fieldLength` suggest these fields have some other type, which misleads. `fieldLength` is filled straight from `ReadByte`, so it is probably a byte, and widening to int is implicit.

I'm keeping this to pure renames and redundancy removal rather than restructuring the I/O. The goal is readability with identical bytes on disk. I rename `bw` to `br`, `sb` to `fieldName`, and inline the `ReadChars` call into the string constructor. The short-read behaviour at end of stream stays exactly as before, because the discarded buffer never mattered. Dropping the casts only compiles if the values already convert implicitly to those types, so the compiler checks that assumption for me.

The same confusion shows up elsewhere, so I fix it there too. The index-record `Write` names its `BinaryWriter` `br`. The table code uses `thisRecord` for a byte offset and `fieldsize` for a count of fields. The header loader casts the list element back to `DBFField` when it already holds `thefield`. A round-trip test should write a header and records, read them back, and compare the bytes with output from the current code.